Every caller of GetReceivePackages has to pass a limit and a page number, even when it only wants the first page at the usual size. Callers that just want "the first page" should be able to pass only the tag. Separately, the file still carries an unused UniRx.Async import that should go.

GetReceivePackages(PackageTag tag, int limit, int page) sends a GET to the my-packages endpoint. The query carries the tag as its numeric enum value, along with the limit and page. Every call site must spell out all three arguments. Giving limit a default of 10 and page a default of 1 lets callers write GetReceivePackages(tag) for the first page. Explicit values keep working unchanged, so existing callers do not break. I prefer optional parameters to a second overload because one method keeps the URL formatting in one place. I assume paging is 1-based; page = 1 relies on that, and the backend contract still needs a check.

The method returns a plain Task, and the using for UniRx.Async looks unneeded here. Other files are dropping that using too, so I remove it here as well. A test should confirm that calling with only the tag requests limit=10 and page=1. It should also confirm that explicit values still pass through as given.